The DXF import code that reads ellipses and hatch-boundary arcs is hard to follow because many local variables are named for things they are not. In the ellipse reader, one flag that decides whether the entity is dropped is named as if it were about arc direction. Two integers are named like handles but hold a pending index and a layout number. The colour helper carries a field-style prefix. A hatch arc is held in a variable called an ellipse. Please give these locals names that say what they hold, with no change to how files are imported.

In the ellipse reading routine the locals say one thing and do another. BearCounterClockwise starts true and is set false when the value after one group code parses to 1. After the loop, a false value makes the method return null, so the ellipse is never created. That is a visibility or hidden flag, not a winding direction. The value it parses is called spaceFlag, which is also misleading. EntityHandle is read from one code and ends up in newellipse.pendingIndex. BlockHandle is read from another and passed to FindLayoutByNumber, so it is a layout number, not a block handle. The ColorApplier instance is called m_Flag, and that prefix makes it look like a member field when it is a fresh local in every method that uses it.

So the plan is a pure rename. BearCounterClockwise becomes visible and spaceFlag becomes hiddenFlag, which makes the "equals 1 means drop it" check read naturally. EntityHandle becomes pendingIndex to match the field it feeds, BlockHandle becomes layoutNumber, and m_Flag becomes colorApplier. The hatch arc reader builds a HatchArc but stores it in newellipse, probably because the code was copied from the ellipse reader, so that local becomes hatchArc. The ColorApplier local in the polyline-style readers and the other arc readers also changes to colorApplier, so the same helper has one name throughout. I am not reworking the parsing itself. I will not fold the visibility check into the loop or return early, because the existing comment says the record is read to its terminator first so the reader ends up at the next entity. Returning earlier would break that.

I need to watch for name clashes. Naming a local pendingIndex is fine even though sdEllipse has a field of that name, because the field is always accessed through newellipse. I still need to confirm that nothing in this class or its base is called visible, layoutNumber or colorApplier in a way that a bare name could resolve to by mistake. I also need to check that no local in the same scope already uses those names. The compiler will catch duplicate locals, but it will not catch a silent shadow of a field used elsewhere in the method. In the arc readers I must leave the existing CounterClockwise local alone. It really is a direction flag, and it is separate from the one I am renaming in the ellipse reader.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the calls into ParseRecord, ReadIntVariable, FindLayoutByNumber and ApplyLineColor keep the same arguments in the same positions. The group codes looked up through Resources.StringTable stay exactly as they are, and so do the comments about the order of checks and clearing text.

Behaviour has to stay identical. The risky spots are the mechanical substitutions. If hiddenFlag were compared against the wrong value, or visible started false, every ellipse would vanish or hidden ones would reappear. Mixing up pendingIndex and layoutNumber would put a layout number in the pending index and the reverse. Those are the points I will check most carefully.

A test should import a small drawing with a visible ellipse and one whose hidden flag is 1. It should assert that only the first comes back and that the entity after the hidden one is still parsed correctly. It should also check that pendingIndex and viewport on the returned ellipse match the values in the file, and that its colour, line type, weight and scale are applied. For hatch arcs, the returned HatchArc should keep its start angle, end angle, radius, centre and direction flag as before.